When an order's address text contains both an F number and an M number, the email/M value is extracted wrongly, or extraction throws. Depending on how long the text is, the extract either runs past the end or picks up extra text. The M value should be read correctly so that invoices made from such orders carry the right number.

Right now emailm is set from add.Substring(add.LastIndexOf("F"), add.LastIndexOf("M")). This only runs when InStr finds both an "M" and an "F" in add. In .NET the second argument to Substring is a length, not an end index. Here it gets the position of the last M. Whenever the last F is not at index 0, start plus length can go past the end of the string, and Substring throws. Even when it doesn't throw, the slice takes in text after the M whenever the last F is not at index 0. xmlnumber then parses the wrong text. The intended slice is from the last F up to, but not including, the last M. So the length should be LastIndexOf("M") minus LastIndexOf("F").

That subtraction goes negative if the last M comes before the last F, and Substring would throw. The guard only checks that both letters are present, not their order. I'm keeping the fix narrow and not reworking the parsing. Whether addresses with M before F ever reach this code still needs checking. A test should build an address where F sits mid-string, followed by digits and then M, and check that emailm gets the F segment's number. A make-invoice run on a sample order should also complete without an exception.